The label renderers read every template element's position and size by casting it to TemplateRectangle, even though the element model now carries that geometry itself. Any element that is not actually a TemplateRectangle at runtime would make the EPL and PDF output fail with a cast error. The scattered casts also make the drawing code hard to read. The depot routing lookup has a similar problem: it casts Routing to object[] before indexing it. Rendering should read geometry straight from the element and the routing list. The EPL and PDF output must stay the same.

Right now each EPL drawing routine takes a TemplateElement and then casts it to TemplateRectangle to get StartingPositionX, StartingPositionY, Width, Height and the WidthSpecified/HeightSpecified flags. The two barcode methods, EPLDrawString, DetermineStartingYEPL, DrawEPLLine and DrawEPLRectangle all do this, most of them many times per statement. Both barcode builders also use an `as` cast for Height, which would throw a null reference rather than a cast error if the element were some other type. The depot-code lookup works the same way: it casts con.Depots.Routing to object[], checks Count() and then indexes it.

These properties are being made available directly on the element model, and the routing collection is getting a usable type. That makes the casts redundant at best, and at worst they are a runtime hazard tied to which concrete type happens to be built. The fix is to read these members through the TemplateElement reference itself, and to index Routing directly. I am not adding a helper that returns a TemplateRectangle. That would keep the cast alive in one place, and the dependency on the concrete type is the problem. A type check with a fallback would not help either: it would quietly skip elements that should draw.

Nothing about the arithmetic should change. The barcodes still compute their start as StartingPositionY minus Height, because the template Y marks the bottom edge. The fixed Code 39 fields stay ",0,3,003,009," and the Code 128 fields stay ",0,1,003,003,". Lines still prefer the horizontal run. Lines still put Width in the thickness slot, and if both ends match the start they emit only the start position. Rectangles still draw only when both width and height are specified. For the routing lookup, the null checks on Depots and Routing stay, along with the Count() > x bound. After that, DepotCode is still read by reflection.

For edge cases: in the barcode methods the e != null check still comes before HeightSpecified, so short-circuiting keeps a null element safe. EPLDrawString and DetermineStartingYEPL have no null guard now and will still have none afterwards, which matches today's behaviour. The routing index comes from int.Parse, and the Count() comparison is the only bound. I will not change those semantics here.

The PDF renderer has the same casts, as do the template code that shifts an element's StartingPositionY and the code that modifies region element starting points. All of them need the same treatment, or the model change will leave them inconsistent. The margin line builder currently casts BorderWidth to int when it assigns Width, and that cast should go so it matches the property's type. There are probably more cast sites in the rest of the project, so I still need to search the whole solution for TemplateRectangle casts and object[] casts on Routing to be sure none are left.

Tests should pin the exact EPL strings for a known element. For example, a Code 39 barcode at Y 500 with height 80 must start at 420, with the height and data in place. A line with different X ends must emit the run length and then Width, and a vertical line must emit Width and then the run. A rectangle with an unspecified height must produce nothing. For the routing lookup, one test should resolve a DepotCode from an in-range index and another should return nothing for an index at or past the count. Matching PDF coordinates for a line and a rectangle would show the shared geometry reads the same values as before.